On Mono, when a user types into the blank entry row of the survey options grid, the edit is processed while that row is still the placeholder rather than a real option row. The new option gets lost or mishandled. Edits in the entry row should behave like they do on .NET.

DataGridView1_CellValueChanged returns early while InScrittura is set, so it skips changes made by CaricaGriglia or by storing a new row's code. It also returns when RowCount is 1, which means only the blank entry row exists. After that it treats the edited row as a real option row. On Mono, CellValueChanged probably fires for the new row before that row has joined the committed rows. At that moment Rows(e.RowIndex).IsNewRow is still true, and the RowCount check and the rest of the handler see the wrong state.

Skipping the event outright would lose the user's edit. Instead I repost the same handler with BeginInvoke, passing the same sender and e, and exit. The call then runs after the grid finishes joining the row, when the row is no longer the new row. On .NET the new row probably has already joined when the event fires, so the path is not taken there. A test should confirm that typing into the entry row creates exactly one option with the entered value.